The generated model classes in EvteTo.Bindings.Vr.Model hash their list properties by reference. Two objects whose lists hold the same elements compare equal but usually get different hash codes. This breaks dictionaries, hash sets and deduplication. Equal objects must hash the same.

In this class, GetHashCode starts at 41 and multiplies by 59 for each non-null field. For FoundSeeds it adds FoundSeeds.GetHashCode(), which is the list's reference hash. The comment above that line admits this. Equality probably compares the list with SequenceEqual, so two instances with equal content can hash differently, which breaks the Equals/GetHashCode contract. I fold each element into the running hash with the same multiply-by-59 step, and a null element counts as 0. I do not reach for a helper or a HashCode type. An inline loop matches the existing generated style and stays order-sensitive, which fits sequence equality. The outdated comment goes.

The same pattern appears in many sibling models: List, Errors, Disks, ReplicationMappingsSpecs. I apply the identical loop there and drop their matching comments. Other files may still need a look. An empty list now adds nothing, so an empty FoundSeeds hashes the same as a null one. That is harmless for hashing. A test should build two instances with separate lists of equal content, including a null element, and assert that their hashes match. It should also check that different element order changes the hash.